The screen factory cannot open the line, notice, common, mail and web settings screens, so no menu can navigate to them by screen name. Those settings need to open the same way the other settings screens already do, so users can reach and edit them.

The factory switches on ScreenName and builds the matching form. Today it covers EditMenu, SetOther, SetRemote, SetMailContent and probably a few more. SetLine, SetNotice, SetCommon, SetMail and SetWeb have no case. A caller that sets LocalData.NextChangeScreen to one of them and then asks for the form gets nothing useful back. The new frmEditSelect screen routes through this same mechanism when it opens EditMenu. I assume the edit menu in turn asks for these settings screens by name, so the gap matters.

I am adding one case per screen, next to the existing settings cases. That keeps the factory as the single place where names map to forms and avoids direct construction inside the menu. Before relying on this I still need to check three things: that each ScreenName member exists, that each form class has a parameterless constructor, and what the default branch does. A test should request each of the five names and check that it gets back a form of the right type, not the default result.